On the regulation-parameters screen (the grid of every parameter of every quy chế), saving does not reliably write only the rows the user actually edited. Rows straight from the database should count as unchanged, so only user edits are saved.

Load_DanhSach_BangQC returns the DataTable straight from UDB.SelectTable over svThamSoQuyChe. The screen decides what to save by RowState Modified. Probably SelectTable leaves its rows in the Added state, so freshly loaded rows never look Modified. That means either nothing the user edits is picked up, or every row is treated as new. The simplest fix is in the loader: call AcceptChanges on the table before returning it. Every read row becomes Unchanged, and only a later edit flips it to Modified.

I prefer this to having the screen compare old and new values or call AcceptChanges itself. The loaders should hand back a clean baseline. The same applies to the system-parameter and report-setup loaders, which get the same treatment. Whether SelectTable itself should accept changes still needs a look, because other callers may rely on its current behaviour. A test should load the table, check that no row is Modified, then edit one cell through the grid and check that only that row is Modified and saved.